The event-display helpers in this repository decide labels, icons, person types, colours and the parking-control visibility by comparing event types and module types against bare integers such as 6, 30, 31 and 152–166, plus 40 and 102. Nobody can tell what these numbers mean without looking them up, and the same lists of codes repeat across several colour methods that must stay in step. The comparisons should use the project's existing named event-type and module-type values, so the intent is readable at a glance. Every label, colour and visibility result must stay exactly the same.

Right now every decision in these helpers rests on literal numbers. The name resolver returns "Não Cadastrado" when there is no device, no operator name and the event type is not 6, and it returns "Botoeira" for type 6 when no person, visitor, authorization or vehicle name is present. The serial formatter branches on module types 40 and 102. The event description runs a long else-if chain from 0 through 166 with 1 at the end. The icon and person-type methods return an empty string for type 6. Three colour methods test overlapping sets of codes, and TratarControleVagas checks for 152. The meaning of each number lives only in the label next to it or in a nearby comment.

The cause is plain: the codes were written inline, not through the enumerations the project already has. Enumeration.EventoTipoGeral and Enumeration.ModuloTipo already carry names such as BOTOEIRA, NAO_CADASTRADO, ACESSO_NEGADO, CONTROLE_VAGAS_RECUSADO, CONTROLADORA_CONTROLID and INTELBRAS_CT3000. So the fix is to refer to those members and nothing more. Before I swap anything, I still need to check each member's numeric value against the literal it replaces. That means 0, 1, 6, 30, 31, 152 to 156, 158 to 166, 40 and 102. The risk sits in names that do not obviously match their label. NEGADO_ADMINISTRACAO stands for "Inadimplente" (160), and MARCO_SAIDA stands for "Marcou saída" (166).

I cast the enum members to int at each comparison and leave the parameters alone. Another option is to turn tipoEvento and EventoTipo into enum-typed parameters, or to rewrite the chains as a switch. Either one would spread to every caller and to the bindings that feed these methods. Neither buys anything over a local change that keeps each method's signature and control flow as it is. The only goal is readability with identical behaviour, so I keep each else-if in its current order. I also keep the slightly different code sets in the three colour methods as they are. getCorFundo gives 155 and 158 their own orange and 156 black. The two font-colour methods fold 155, 156 and 158 into the same "#EEEEEE" group.

Most of these parameters are nullable ints. Comparing an int? with an int cast from an enum uses the same lifted equality as comparing with a literal. A null type still fails every equality test, and the "not 6" test in the name resolver still passes for null. The explicit null guards, such as returning "white" for a null EventoTipo, stay where they are. The inadiplente flag keeps its exact place in each condition. In the description chain it joins with type 31, and it blocks type 0 from reading as "Acionamento".

Nothing else has to change, since the enumerations already exist. The comments that still mention "type 6" or module type 102 can stay, because they describe the behaviour and are still true. I do not touch the hex parsing for module type 102. Only its branch condition changes.

A test should pin the current outputs for every code this file handles. That covers the description text for each value in the chain, including 30 with an inactive device versus an active one, and 0 with and without the inadiplente flag. It also covers the background and font colours for each code, for null, and for the inadiplente flag on an otherwise neutral type. It should check the empty icon and person type for type 6, the "Não Cadastrado" and "Botoeira" name rules, the serial formatting for module types 40 and 102, and visibility only for type 152. If one of these breaks, an enum value does not match.